On the module maintenance page, entering a sort id that is not a whole number, such as "1a" or a value too large for an int, makes the page throw an exception instead of showing a validation message. It should be rejected the same way an empty sort id is: the sort id message appears alongside any other missing-field messages, and nothing is stored. Separately, the module code field stays editable when an existing module is selected, and it should be locked there.

Today the add/update handler flags cvSortId only when txtSortId is empty; otherwise it calls int.Parse on the trimmed text. Text like "1a" throws FormatException, and a number beyond Int32 throws OverflowException, so the user gets an error page rather than the validator messages. I'll switch to int.TryParse, marking cvSortId invalid when the text is empty or fails to parse, and assign the parsed value to module.SortId. TryParse handles both the format and the overflow case without any try/catch. While here, selecting a module should set txtModuleCode.Enabled to false, and the comment in the add-new path needs updating so it no longer says the page never disables the code.

The existing test for adding with missing fields should also post txtSortId as "1a". It should then assert that "Enter the sort id as a whole number." appears together with the module name and status messages, and that no SYS_AppModule row with code MBAD is stored.